Achievement progress does not survive a restart. Calling Save marks every achievement as saved and logs it, but nothing is ever written to prefs. LoadList always returns null, so when Load finds a save it clears progress and has nothing to rebuild it from. Progress should be written on save and restored on the next start, with counters and completion counts intact. Achievements that were never touched should stay absent.

Right now Save returns early when SantaClaus.HidePresents is set. Otherwise it calls Saved on each achievement and logs a count, but it never persists anything. Load returns early only when neither plain nor obscured prefs hold a save. Otherwise it clears in-memory progress and rebuilds from LoadList, and in this class LoadList returns null, so loading can only lose progress. The fix is to make the pair symmetric. Save serializes GetAchievementsInDictonary() as a SimpledAchievementBase array with XmlSerializer and stores it through ObscuredPrefs.SetString under SAVESTRING. LoadList reads that string back and deserializes it. Using the obscured prefs keeps the write consistent with the existing check in Load. The HidePresents early return has to stay ahead of the write, so pending changes remain unsaved. I'll update both doc comments to match.

The economy test currently round-trips through an AchievementBase constructor, which does not exercise storage. It should instead reset the engine and add a fresh AchievementsManager with the same bank. Then it should assert that the ships counter is 3 and the completion count is 1 after the reload, and that the untouched achievement is null, so only recorded entries come back. I'll need to check that SimpledAchievementBase is XML-serializable, meaning it has public fields and a parameterless constructor.